Group handling in the Revit tooling only works reliably inside family documents. In a normal project, placing a group by type name fails. Renaming a newly created group type can throw and abort the operation. Replacing groups also swaps every group instance in the model, not just model groups of the intended type. The tools should work in project documents too and only touch the groups that match.

The placement code always calls doc.FamilyCreate.PlaceGroup. That creation object belongs to family documents, so in a project document the call fails. The fix is to check doc.IsFamilyDocument and use doc.Create.PlaceGroup when the document is not a family. The replace routine collects every Group with OfClass(typeof(Group)), which also pulls in detail groups. It then reassigns each one to targetGroupType, including instances whose type has nothing to do with the target. I want to narrow the collector to BuiltInCategory.OST_IOSModelGroups and skip any instance whose GroupType.Name differs from TargetName. Then only the intended groups get swapped, and the newGroupInstances list only holds those.

Setting newgroup.GroupType.Name can throw, probably when the name is already in use or not allowed. When that happens, the transaction never reaches its commit. I'll wrap the rename and the doc.Regenerate() in a try/catch and keep the message in a local, so the group is still committed even if it keeps its default name. Tests should cover:
- placing a group in both a project and a family document;
- renaming to a duplicate name, where the group should still exist afterwards;
- replacing groups, where detail groups and model groups of other types stay unchanged.